The average-diameter marking objective in scenarios is computed wrongly. It averages per-zone averages over every selected zone, including zones with nothing marked. That skews the result and can divide by zero. The objective should validate against the true mean diameter of all trees marked in the task's zones, and only when at least one is marked.

For MarkValidation.AverageDiameter, the code sums markingInfo.AverageDiameterByZone[zone] for every LAND_TAG whose scenario zone is in _task.Zones. It divides by the number of such zones and compares the result with _task.AverageDiameter. Averaging averages ignores how many trees each zone holds, so a zone with one marked tree counts as much as one with fifty. A selected zone with no marks probably drags the figure toward zero. The denominator is the zone count, not the marked-tree count, so an empty selection gives a float divide by zero. I want a weighted mean instead: sum markingInfo.DiameterByZone[zone] (which I take to be the total diameter per zone) and markingInfo.CountByZone[zone] across the task's zones, then divide once.

The guard markedCount > 0 keeps the objective from validating when nothing is marked and avoids the division entirely. I also need to check that the marking info actually exposes total diameter and count per zone, and that they are populated for every LAND_TAG key, or the indexer will throw. Tests should cover zones with uneven counts where the weighted and unweighted means fall on opposite sides of the threshold, a selected zone with no marks, and no marks at all.